Today one bad packet stops the listener for good. A packet that contains CALL and GRID but is not valid JSON, or has no "params" object, ends all listening. Instead, its error message should be printed and later packets handled as usual. Also, starting the client with no port argument should print its message and exit, rather than carrying on with an unusable port.

Right now, when a packet contains "GRID", the handler calls JsonConvert.DeserializeObject on the packet and reads jsonObj["params"].CALL and .GRID with nothing around them. Malformed JSON throws, and a missing "params" throws a runtime binder null-reference error. The only catch sits outside the while loop, so the listener dies. I'll wrap just the parse and the two property reads in a try. The catch prints e.Message and continues to the next packet. I won't move the outer catch into the loop, because that would also swallow faults in the database insert and in the counting code. In Main, the no-argument branch prints its message but falls through with an empty serverPort. Returning right there means the database is never opened and no port is bound.

The tests should send plain text, then JSON that has no params, then a valid spot. They wait for the spot's output, then for both error messages, "Unexpected character encountered while parsing value" and "Cannot perform runtime binding on a null reference". Last, they assert the stored rows, which should be the existing N0CALL row plus W2XYZ FN42. The no-port test should now expect the process to exit.